In the board items menu, the field that holds the Play button is called `_menuButton7`. The name says nothing about what the button does. It also reads like a position in `_menuButtons`, yet Play is built from `_menuButtonsGO[5]` and is kept out of that list until a character is chosen. Anyone changing the Physical-controller selection logic can easily misread which button is meant. The field should carry a name that says it is the Play button. Menu behaviour must stay exactly as it is.

Today the class keeps a private `GestureButton _menuButton7` and builds it from `_menuButtonsGO[5]`, wired to `PlayButtonAction` and labelled with the translated "play" text. It is deliberately left out of `_menuButtons`, so the comment notes that index 5 in that list is Back. Later, in the character-selection handler, the Physical controller type deselects the buttons, appends this button to `_menuButtons` if it is not already there, and calls `MouseOver()` on it. Any other controller type removes it if present. So the field has three different indices around it: the "7" in its name, slot 5 of the game-object array, and no fixed slot in `_menuButtons`. That is the confusion.

I am renaming the field to `_playButton` and updating every reference: the construction, the three label and colour calls, the `Contains`/`Add` check, the `MouseOver` call, and the `Contains`/`Remove` branch. I considered renaming to match an index, but that would still be misleading, because the button's position in `_menuButtons` depends on when it is appended. A name based on its role is the stable choice. The field is private, so no other file should reference it. A quick search for `_menuButton7` across the project is still worth doing before finishing, in case of reflection or serialized names.

Nothing about behaviour changes. The same game object, action, label and colours are used, and the add-once and remove logic is the same. The existing comments about index 5 and about appending Play only once remain accurate. A test, if any, should confirm that selecting a character twice under the Physical controller leaves a single Play entry in `_menuButtons`, and that switching away from Physical removes it.